The tag-contents view for Bluetooth Secure Simple Pairing records decides whether to show the "Major Device Class" line by checking a different value from the one it then looks up. So the line can be skipped for a valid class, or the page can fail on a class that has no name. The minor device class code also refers to names that no longer match the current record library and composer field names. It should only show a major class name that it can actually resolve, and it should list and feed minor classes into the composer's two minor-class fields.

When the parser reads an SSP record, it checks NdefBtSecureSimplePairingTools.MajorDeviceClassNames.ContainsKey against record.ClassOfDevice.ClassOfDeviceFormat. It then indexes the same dictionary with record.ClassOfDevice.MajorDeviceClass cast to MajorDeviceClassTypes. The guard and the lookup use different values. If the format value happens to be a key, the lookup can still throw on an unknown major class. If it isn't a key, a perfectly valid major class never gets shown. The fix is to guard with exactly the key the lookup uses, the same cast of MajorDeviceClass. I don't want to switch to TryGetValue here. The block also fills RecordModel, and keeping the shape the same keeps the change small.

The minor class loop iterates MinorDeviceClassAsEnum(devClassNum) as BtClassOfDevice.MinorDeviceClassList1. The library type now appears to be MinorDeviceClassList, so I'll use that name. I still need to check that MinorDeviceClassNames is keyed by that same type, or the lookup inside the loop breaks. For the composer, the first minor class list goes into one field and every later list into a second one. The content names used for that are now RecordBtMinorDeviceClass1 and RecordBtMinorDeviceClass2, not RecordBtMinorDeviceClass and RecordBtMinorDeviceClassSub. I should confirm those members exist in NfcRecordContents and that the composer's record layout for SSP uses them in that order. Elsewhere RecordRoot has become RecordHeader, so the renames are probably a broader alignment. The Windows.Foundation.Collections using looks unused now, so I'll drop it.

A test should build an SSP record with a known major device class and check that the name line appears and the model gets the value. It should also use a major class value missing from MajorDeviceClassNames and check that nothing throws and the line is skipped. Finally, a record with several minor classes should show the first landing in RecordBtMinorDeviceClass1 and the rest in RecordBtMinorDeviceClass2.